Saving the Amazon S3 compatible data connector settings fails when the proxy is turned off and the proxy port box is left empty. An empty port should not block applying the other settings. With the proxy off, the connector should save normally.

The ProxyPort property reads numProxyPort.GetValueAsInt() and forces its value, so an empty box throws. Its own comment says so. With the proxy on, Validate checks the port first. ApplyTo, though, copies every proxy field into the connector whether or not UseProxy is set, so a user who never types a port and leaves the proxy off hits the throw on apply. I don't want to make the property return a default like 0, because that would silently write a bogus port. Instead ApplyTo reads the box directly and assigns ProxyPort only when it holds a number. That leaves the connector's existing port untouched otherwise.

The comment on the property mentions ShowProperties as another reader. I still need to check whether that path throws on an empty box. A test should apply with the proxy off and an empty port box without an exception, and confirm the connector keeps its prior port. A second test should confirm a filled box still sets the port.